Toggle items in the overlay menu misbehave. A toggle added with an initial "on" state still shows as off unless a subclass sets the flag itself. Clicking a toggle also reports the old value to its callback, not the new one. Toggles should start in the state they were given, and callbacks should receive the value the user just chose.

In BaseOverlayMenu, the toggle-adding path wires up the action and then only calls OnToggleItemAdded(menuItem, isToggled). The comment there says the base ignores isToggled and leaves it to a subclass to apply it. Any subclass that forgets this leaves the menu item's IsToggled at its default. On click, the handler calls toggleMenuItem.action with IsToggled before flipping it. A callback like v => sound = v therefore records the stale value. I will set menuItem.IsToggled from isToggled in the base before calling the hook. Subclasses still receive the value through OnToggleItemAdded, and any that already set it will just write the same value again. In the click handler I will flip first and then invoke the action with the new state, and update the comment to match. The flag still flips only when an action is set, and UpdateActiveItem still runs afterward. Existing callers that relied on the old value will see the opposite now, so I should probably check what calls AddToggle. The test needs two cases. A toggle starting false must report true on its first click. A toggle added as true must report false, which proves the initial state was applied.